BIT parameter overrides edited in the grid are matched by row index only. An edit made under one test therefore overwrites the entry for the same row under a different test. Each test should keep its own overrides. Exceptions in the BIT test results handler are also swallowed silently, and they should be reported.

In the grid edit handler, the loop over params_to_change_from_defualt decides whether an override already exists. It does this by comparing the last selected BitsParamModel's Row_number to param.Param_id. Test_id is never checked. So once test A has an override on some row, editing that same row under test B finds A's entry and updates it, or removes it when the value goes back to default, instead of adding an entry for B. I will add param.Test_id == selected_test_id to the match. When nothing matches, `found` stays false. The code that runs after the loop in that case still needs a look: it has to record the current test's id on any new entry it creates.

Separately, Handle_bit_test_results_event ends with an empty catch, so failures disappear. I will route the exception through Manager.Catch_exception, tagged with the handler name. A test should edit the same row under two tests and check that two independent overrides exist. It should also check that resetting one of them to default leaves the other in place.